When one statement in an Oracle write batch hits a duplicate key (ORA-00001), the whole transaction is rolled back, yet the batch is still reported as successful and the write-back on the source still runs. Every other row in that batch is silently lost while the source marks it as transferred. Only the duplicate row should be skipped, with a log entry, and the rest of the batch should commit. This should match the MySQL and SQL Server helpers. Separately, the parameterised query call should accept a plain SELECT statement as well as a stored procedure name.

Today the batch loop runs each statement in CmdTextList inside one OracleTransaction and ANDs the affected-row counts into isSuccess. Any OracleException goes to the outer catch, which calls trans.Rollback() first. It then checks ex.Number == 1. For the duplicate-key case it sets isSuccess = true, writes the "重复键的错误已跳过" message, logs the whole CmdTextList, and invokes Action. It only reports failure if TaskLock.IsSuccess turns false afterwards. So the message says the duplicate was skipped, but in fact everything was skipped. The rollback already threw away the good rows, and the write-back then flags them as done at the source. That mismatch is the real bug.

The fix is to handle ORA-00001 per statement rather than per batch. I'll wrap just the cmd.ExecuteNonQuery() call in a try with a filtered catch, `when (ex.Number == 1)`. In Oracle a failed DML statement is probably undone only at statement level, so the transaction stays usable and the loop can go on to the next item. The skipped statement leaves isSuccess untouched. The normal success path then commits and runs the follow-up as before. The log entry should carry only the offending item, not the whole list, so whoever reads it can see which row clashed. With that in place, the outer OracleException handler no longer needs a duplicate branch. It becomes the plain path: roll back, record ex.Message, log the batch, set isSuccess = false.

I considered keeping the outer catch and re-running the batch without the failing statement. That means working out which statement failed and running the batch twice, for no gain, because Oracle already lets the transaction continue after a statement error. A per-statement filtered catch is smaller and keeps every other error code fatal for the batch.

The second issue is in the parameter overload that reads a result set. It hard-codes CommandType.StoredProcedure. Whenever parameters are passed it also appends a p_cur RefCursor output parameter. A SELECT text therefore always runs as a procedure call, and with parameters it also gets an extra bind it does not use. I'll pick the command type from the text itself. A string with inner whitespace is SQL text, and anything else is a procedure name; this check goes into a small shared string extension so the other helpers can use the same rule. The p_cur cursor is then added only when the type is StoredProcedure, and still only inside the existing parameters != null branch. Edge cases include leading or trailing spaces around a procedure name, which trimming handles, and schema-qualified names like pkg.proc, which contain no whitespace and stay procedures. A single-word SQL text would be misread, but that is not a realistic query.

The SQL Server helper has the same outer-catch pattern for 2601/2627, and the MySQL helper has its own duplicate-key rule. Both need the identical per-statement treatment so all three targets behave the same. The SQL Server TestOpen also leaks its connection and should be disposed while I'm there. The task list loader currently breaks on a bad file, since a non-numeric TaskId makes the sort throw. It should skip such files and log them.

Tests should pin down three things. First, a batch with one duplicate row writes all the other rows, reports Flag true, and runs the source write-back. Second, a non-duplicate error still rolls everything back and reports failure. Third, the parameter overload returns the same rows for a parameterised SELECT and for an equivalent procedure.